The add-in breaks when a project's display units aren't the ones it assumes. Width is taken from the parameter's display text by dropping the last three characters, and length is parsed straight from display text. So unit settings other than "300 mm" style fail or give wrong numbers. Reading should work whatever units the project displays. Failures inside the later loops should also show a message instead of being silently swallowed.

Right now the width comes from `LookupParameter("Width").AsValueString()` with the last three characters cut off, which only works when the string ends in " mm". Other display formats, such as inches, metres, feet-and-inches, or no suffix at all, give text that `Convert.ToInt16` either rejects or misreads. Length has the same problem: `Convert.ToDouble(trlengthP.AsValueString())` throws as soon as the string carries a unit suffix. The cause is that both are parsed from presentation text, not from the stored value. I'll read `AsDouble()` instead, which is in feet internally. For width I multiply by 304.8 to get millimetres, so the existing short-based logic still sees millimetres. `Convert.ToInt16` on a double rounds instead of truncating, and it still throws if the value falls outside a short. Length now stays in feet. Any later code that treated `trlength` as display units probably needs checking and may need scaling.

The two bare `catch` blocks further down currently hide every failure. I'll capture the exception and show `ex.Message`, matching the existing handler around the length read, so problems become visible. A test should run the same element under metric and imperial display settings and check that width comes out as the same millimetre value and length as the same value in feet in both cases.